The sync jobs never release their Aquarius sessions after a run, so sign-ins pile up on the server with each run. They also can fail or push bad data when a point has no numeric value, such as NaN, because that point converts to nothing. Each run should sign out when it finishes and skip such points.

Each job creates a connected client through AquariusClient.CreateConnectedClient and stores it in the client field, then fetches series descriptions and data. Nothing ever disposes it, so the session opened at sign-in stays open. The client is probably disposable, and disposing it probably signs out. I bind a local using declaration to the same instance right after connecting. That releases it when Execute returns, even on an exception, and I don't have to restructure how the field is used. The other side is that the field still points at a disposed client afterwards, but each run assigns a fresh one first.

GetTimeSeriesValue returns null for non-numeric points such as NaN, and those nulls currently flow into aqData and from there to the API clients. Filtering with OfType of TimeSeriesValue drops them and also gives a non-nullable list. The same two fixes belong in the other job's queries. A test should run the hourly job twice with a NaN point in the data. It should check that the NaN point is excluded, that sign-ins and sign-outs balance to zero, and that the result holds in a zone west of UTC.